The connection pane refers to a probe state that no longer exists. Probe results are now reported as available, unavailable or timed out, so the pane needs to match that. Then it will build again, and each route will still show its latency in milliseconds when the probe succeeds. The summary count of reachable routes also needs to stay correct.

The pane formats each route's probe result with a switch on `LauncherProbeState`. The successful case returns "{Milliseconds} ms", `TimedOut` maps to the "testTimeout" text, and everything else falls to "testUnavailable". The summary counts results in `LauncherConnectionRuntime.LastProbeResults` whose state is the success value. The enum now defines `Available`, `Unavailable` and `TimedOut`. There is no `Reachable` member, so both references here break. I'm renaming both uses to `Available` rather than adding a `Reachable` alias to the enum. One name for success keeps the probe code and the UI in agreement.

`Unavailable` needs no explicit arm because the default branch already yields "testUnavailable". The local variable `reachable` and the format comment can keep their wording, since only the enum member name changes. Other places that compare against the old member still need a search. A test should confirm that an `Available` result renders as milliseconds and is counted in {0}. It should also check that `TimedOut` and `Unavailable` results are not counted.